When a DATEV online export produces several zip files for the same target directory, two of them can be given the same full file name. One then overwrites the other, or the save step fails, and exported data is silently lost. Every zip file in a single export run should get a distinct name that also does not clash with files already in the directory.

Today each zipFile in zipFiles gets its name by asking for a free filename in currentDirectory, then combining the two with UtilityFunctions.PathFileCombine. No zip file is written until every name is resolved, because saving only starts after the loop. So the "free" check probably looks only at the disk. Two zip files that land in the same directory within one run can both be given the same name, since the first has not been saved yet when the second is named. Changing the free-name helper would mean touching shared code that other callers probably rely on. Instead I keep its result and track the names already handed out in a set local to this run.

That set compares with StringComparer.OrdinalIgnoreCase, because Windows paths are case-insensitive. If the candidate is already in the set, or already exists on disk, I append UtilityFunctions.UUD and an increasing counter before the extension and try again until a name is free. A test should export several zip files into one directory and check that all names differ. It should also check that a pre-existing file with the suffixed name is skipped.